The shared layout helpers in CalriNor.Common no longer build cleanly. The bare name `Icon`, used to set the glyph text on the fontello icon labels, is probably no longer read as the icon class from CalriNor.Controls now that the Common namespace is being reorganised. The icons affected are the right arrow next to story headers, the play button over video thumbnails, and the arrows and share icons in other helpers. The project needs to compile again, and every one of these icons must keep exactly the same glyph, font, size and colour on each platform.

Today each of these labels is a `FontAwesomeLabel` with `FontFamily = "fontello"`. Its `Text` is set from `Icon.right_arrow`, `Icon.video_player`, `Icon.down_arrorw`, `Icon.left_arrow` or `Icon.share`. The short name `Icon` only resolves through `using CalriNor.Controls;`. With the Common namespace being restructured, some other `Icon` is probably now reachable from inside `namespace CalriNor.Common`. The short name then becomes ambiguous, or it binds to the wrong thing. I still need to check exactly which symbol collides. Either way, the cause is the unqualified reference, not the icon values.

I can see three fixes. I could add a `using Icon = CalriNor.Controls.Icon;` alias to every file. I could write out the full `CalriNor.Controls.Icon` at each use. Or I could rename the class, but that touches every consumer in the project. I'll write `Controls.Icon` instead. Because the code sits inside `CalriNor.Common`, the compiler looks in the enclosing `CalriNor` namespace and resolves `Controls` to `CalriNor.Controls`. That keeps each line short, states plainly where the glyph comes from, and leaves no alias to maintain. One risk remains: if something named `Controls` is ever visible in `CalriNor.Common`, this breaks in the same way. I'll look for that before settling on it.

The same substitution has to go into the sibling helper files that build category headers, photo galleries and the story toolbar. That covers their down arrow, left and right arrows, share icon and video icon. In the toolbar file, the `CalriNor.PageModel` and `CalriNor.DependencyInterfaces` usings appear unused. I'll drop them only after confirming nothing there still depends on them. Otherwise every label property stays as it is: the `Device.OnPlatform` font sizes (so Windows Phone still gets 0), the colours, the layout options, and the tap gesture wiring on the header stack.

The main check is a clean compile with no ambiguous-reference errors anywhere in CalriNor.Common. After that, a quick visual pass should confirm the right glyphs still appear. The play icon should sit centred over video thumbnails, in the image grid for content type "44" stories, and in the gallery items where `IsVisibleVideoIcon` is set. The header arrow and the toolbar arrows should render as before, and tapping them should still fire their handlers.